The console recorder, whether run in a terminal or as a Windows service, no longer fits the engine it hosts. The engine now resolves its services from a standard .NET service provider, loads configuration and opens and closes asynchronously, and finds project metadata through the container. The recorder should start, record from a configuration until a key is pressed, and exit cleanly again, including on non-Windows hosts.

Today `RecorderService` holds an Autofac `IContainer` plus a default directory, and on start it builds `Engine.Recorder` from the config's sources and sinks and the result of `_config.GetMetaData(_defaultDirectory)`. It then calls the synchronous `Open`. On stop it calls `Dispose`. The program side is moving off Autofac to `Microsoft.Extensions.DependencyInjection`, with logging through log4net, so the service should take an `IServiceProvider`. It should resolve `IProjectInformation` and an `ILogger<Engine.Recorder>` from that provider and pass them to the recorder with the provider itself. That makes `_defaultDirectory` and its constructor argument unused, so I drop both. The caller that builds `RecorderService` needs the same update.

Service `OnStart` and `OnStop` are synchronous overrides, so I block on `OpenAsync().GetAwaiter().GetResult()` and `DisposeAsync().AsTask().GetAwaiter().GetResult()` instead of making them async void. That way the existing catch blocks still see failures. `Main` blocks on `Run` in the same way. The log folder check has to guard `IsRunningAsBuiltinServiceAccount` with `OperatingSystem.IsWindows()`. A test should run the built recorder in a pseudo-terminal. It should check that a random source produces lines in the console and in the rolling file, that a database sink which cannot open is reported while the rest keep going, that a key press exits with code 0, and that running without arguments prints the usage text and exits with code 1.